Some PDF images come out wrong when faxed: colour images drawn with a Separation colour space, images first drawn onto a 32bpp ARGB bitmap, and images with soft masks or masks. The pixel data is read back after locking the bitmap, but the values that come back do not reliably match what was drawn, so colours and masks are garbled. Images should keep their real pixel content through these passes.

In three places the code locks a bitmap with ImageLockMode.WriteOnly, copies the locked buffer out with Marshal.Copy into a byte array, and then inspects or changes those bytes. One is after drawing a source image onto a 32bpp ARGB bitmap. One is the Separation colour space pass. One is where the mask bitmap from maskDecoder.ToBitmap is copied into maskBytes. WriteOnly tells GDI+ that the caller will not read the existing pixels, so the buffer behind Scan0 does not have to hold the image's current contents. Reading it therefore gives undefined data, not what was drawn or decoded. That matches the garbled output.

The fix is to lock with ImageLockMode.ReadWrite in all three spots, keeping the same rectangle and pixel format. ReadWrite makes GDI+ fill the buffer with current pixels and still write the changes back on UnlockBits. ReadOnly would not do, because at least the colour passes probably write modified pixels back. I still need to check the code around each spot for that, and for the mask case, since maskBytes may only be read. ReadWrite covers both uses, and the extra copy costs little next to decoding. I should also search the rest of the project for other LockBits calls using WriteOnly before a read, and check that each path still calls UnlockBits.

A test should draw a known pattern onto a bitmap, run it through each of these paths, and check that the bytes read match the pattern. That covers both a 32bpp ARGB image and a mask image whose pixel format comes from the decoder.